The capture code and the window reshaping code leak GDI objects. The full-screen bitmap used while cropping is never released, and each resize builds a new rounded Region and path without freeing the old ones. Over a long session this piles up GDI handles. These should be released once they are no longer needed.

In the capture path, `whole` is drawn into the cropped bitmap through `g.DrawImage(whole, dest, src, GraphicsUnit.Pixel)`, and then `g` is disposed. `whole` itself is never disposed. The mode comment only covers the cropped bitmap, which the viewer keeps in mode 1, so `whole` is not needed after the copy in either mode. I dispose it right after `g.Dispose()`. I should check that nothing later in that method reads `whole`.

In the reshape method, `this.Region` is replaced on every call. The `GraphicsPath` returned by `GetRoundRect` and the previous Region both leak. I wrap the path in a `using` block, since `Region` copies the path data. I keep a reference to the old Region, assign the new one, and only then dispose the old one, so the form is never left holding a disposed region. The old Region can be null on the first call, so I guard for that. A test would call the resize many times and check that the GDI handle count stays steady.